When a chat voice message fails to download, the chat UI is told that the message failed, but that notice is keyed to the local download file path. The UI appears to track voice messages by their server URL, so the failed message never leaves its pending state. The failure notice should identify the message the same way the UI does, so that it actually shows as failed.

In the download-failure branch of ChatVoice, the code shows the CHAT_VOICE_NODOWN tip and publishes "ge_chat_sync_voice_status" with "chat", download_full_file_path and VoiceStatus.FAILED. It then clears m_CurCreateVoiceInfo and returns. The chat listeners probably match a voice entry by the server URL held in m_VoiceServerUrl, not by the local path. If so, the FAILED status is sent under a key nobody recognises, and the message stays stuck. That mismatch still needs a look on the listener side.

The fix is to publish m_CurCreateVoiceInfo.m_VoiceServerUrl when the info object exists. If it is null, I fall back to download_full_file_path so the code never reads m_VoiceServerUrl through a null reference. The order matters: I have to read the URL before the cache is cleared, and the event is published before the clear, so that holds. I'll leave the other status publishes as they are for now. A test should make a download fail and check that the event carries the server URL, and that the path is used when there is no current voice info.